The date navigation helpers in the calendar view are hard to read. UpdateDate takes a parameter named `day` even though it is a signed offset applied as years, days or months depending on the selected segment. MoveCalendar also names its argument `day` even though it only picks forward or backward. Readers misread the parameters as a day-of-month value. The names should state their real meaning, and behaviour must stay exactly the same.

Today UpdateDate(int day) returns early when calendar is null. Otherwise it checks segment.ItemSelected. For Yearly it shifts SelectedDate and MoveToDate with AddYears(day). For Daily it uses AddDays(day), and when the new selection crosses a month boundary it calls MoveCalendar(day). That means day 1 of the month when day == 1, or a date whose next day is the 1st otherwise. Any other segment gets AddMonths(day). MoveCalendar compares its argument to 1 and calls Forward or Backward. In both methods the value is really a step of +1 or -1, never a calendar day. So `day` is misleading next to SelectedDate.Value.Day, which appears in the same branch.

I'm renaming only: `offset` in UpdateDate and `direction` in MoveCalendar. I'm not switching to an enum or a bool for direction, because that would change signatures and call sites in ways a pure rename doesn't need. Every comparison, including `== 1`, stays as it is. Callers pass the argument positionally, probably, so they need no edits, though I should check for named-argument calls elsewhere. Existing tests on stepping forward and back across a month or year end should pass unchanged. The month-boundary Forward/Backward call in Daily mode is the case worth pinning down.